When the agent's screen check throws, for example because no X display is available, an HTTP request to the agent gets no answer. The error is swallowed silently, nothing is logged, and the caller waits until its own timeout. A failed check should instead return a 500 at once, and the agent should log that the request failed. Separately, when a WebSocket client disconnects, the server side of the socket should end up closed rather than left open.

In the listener loop, `context` is declared inside the try block, and the catch is a bare `catch (Exception)` with only a "Connection closed" comment. If anything after `GetContextAsync` throws, such as the display check with no X server, the response is never completed. The client keeps waiting on an open connection, and the exception leaves no trace on the console. I want to move `context` out to the loop scope so the catch can reach it. The catch will log "Request failed" with the message, set status 500, and close the response.

The answer may already have started, with headers or body partly written, when the exception fires. In that case setting `StatusCode` or calling `Close` can itself throw, so I wrap it and fall back to `Response.Abort()` to drop the connection instead of leaving it hanging. If `GetContextAsync` itself fails, `context` stays null and there is nothing to answer, so I only log. `HandleWebSocketAsync` has a similar gap: on disconnect it prints "Client disconnected." but never disposes the socket. A `finally` that calls `socket.Dispose()` covers both the normal path and the failure path.

For tests, I start the agent with an empty display so the check throws. I wait for the listening line, then send a request with a 10-second timeout. It should fail with `ProtocolError` and status 500, and the log should contain "Request failed". The existing WebSocket test should keep its own reference to the server-side socket. After the client closes and the handler task finishes, it should assert that the socket's state is `Closed`.